The link tooltip converter builds its label/value rows by calling a helper on TaskViewToTooltipContentConverter that has an unreadable one-character name. The helper is meant to be known by a descriptive name, so these four calls either point at the wrong name or leave readers unable to tell what each call does. The converter should reach the helper through its descriptive name. The tooltip must look exactly as it does today: the link type, lag, "From" and "To" rows with the same labels, widths and layout. This keeps the tooltip code readable and consistent with the helper it depends on.

This converter builds a Grid for a dependency link's tooltip. It adds four label/value panels through TaskViewToTooltipContentConverter.ɐ. The first is the link type, with a label width of 60, resolved from the dependency type name plus "LinkString". The second is the lag, with width 30, right-aligned with a left margin of 5. The third and fourth are the "From" and "To" task descriptions, with width 50 each. They sit in rows 1 and 2 and span two columns. Each call passes a localized label formatted as "{0}: ", a width and a value string, and gets back a panel that the grid lays out.

The problem is the name ɐ. It is unclear and says nothing about what the helper does. Across four call sites it hides that every one builds a fixed-width label next to a value. The helper should be called CreateLabeledValue, which matches what it returns. This file is the only code I am touching. So I need to confirm that TaskViewToTooltipContentConverter already exposes the helper under that name with the same (string, int, string) signature and that it is reachable from here. Otherwise the file will not compile. I should also look for other callers in the project that may still use the old name.

I am only changing the method name at each call. The arguments stay identical: the labels, the widths 60, 30, 50 and 50, and the values. The alignment, margin, row and column-span settings stay as they are. I thought about also renaming the lag formatter ʃ.ɐ, which is just as opaque. That is a separate type, though, and renaming it has its own reach, so I am leaving it alone here. I am also not touching the ordering of the string.Format placeholders or the resource-key convention, since the comments already explain both.

Because behaviour must not change, a test should check the tooltip's structure for a sample link. It should find four panels with the expected label text and the widths above. The lag panel should be right-aligned with a left margin of 5. The "From" and "To" panels should be in rows 1 and 2 with a column span of 2, with values like "(ID 3) Design". The test should also cover every dependency type value, so that a missing "LinkString" resource entry shows up.